Several faults in the upload component need fixing. Files of 4 GiB or more fail to register and report error 1000, although their size in KiB fits. A failed or abandoned info pass leaves the read counter behind for the next one. The category fetch leaks its HTTP response when loading fails. A non-numeric proxy port silently becomes 0. Uploading before any file struct is set crashes instead of returning 1021. A cancel that arrives while a failed file is about to be retried is ignored, and the retry starts anyway. Each of these should behave predictably and report clearly.

The file-size path is the simplest. FileSize is stored in KiB as a uint, but the code converts file.Length to UInt32 before dividing by 1024. For a file of 4 GiB or more, that conversion throws OverflowException, which becomes code 1000. The KiB value is far below the uint limit, so I divide the long first and convert afterwards. The truncation stays the same, so a file under 1024 bytes still reports 0. Only a file so large that its KiB count passes the uint range would still overflow.

m_InfoGet is reset only on a successful End. Its comment says so, and that is the fault: a pass that stops partway leaves its count, and the next pass starts from a wrong total. I reset it at the top of the call that checks m_DeveloperKey, before any early return, and I keep the reset on success. I also drop the comment that described the carry-over as intended. The upload path should not be affected, but it is worth checking that nothing reads m_InfoGet between End and the next start.

In the category fetch, wResq.Close() runs straight after xmlCat.Load. If the request, the stream read or Load throws, the catch records 1000 and the response is never closed. I move the close into a finally block, guarded by a null check, and initialise wResq to null so the compiler accepts the finally. The catch still sets the error code and message as before.

The proxy port uses int.TryParse, so a bad value quietly becomes port 0 and the request fails later with a confusing error. I switch to int.Parse so bad input throws where it is read. I still need to confirm which catch around that block takes the FormatException and which code it reports. Probably it is the general handler that sets 1000. The upload entry point also checks m_FileInfoStruct.Length without a null check. If no file was ever set, that is a NullReferenceException rather than the intended 1021, so I check for null first.

The retry path matters most. When a file fails and retries remain, the loop calls RetryAsyncVideo or InsertAsyncVideo directly. The cancel routine sets m_CancelFlag under m_CancelLockObject, and its comment promises the flag stops the loop before any further file. Retries were outside that promise, so a cancel landing between the failure and the retry was lost. I wrap the retry choice in the same lock. If the flag is set, I clear doneFlag and set processFlag to 2, which is how a cancel ends a file at its start. Otherwise I keep the old choice: resume when m_NotifyPosition is positive and m_NotifyUri is set, and insert from the beginning otherwise. Holding the lock across the start call matches the file-start path, so a cancel either wins before the retry or finds m_CancelKey naming it and aborts it. retryNum is still decremented first, which is harmless once the file ends as cancelled. I update the cancel comment to mention retries.

Tests should check the following. A file just over 4 GiB reports its KiB size without error. A pass abandoned partway, followed by a new one, needs every item again. A failing category Load closes the response. A non-numeric port returns an error instead of connecting on 0. Upload with no file struct returns 1021. Setting the cancel flag between a failure and its retry ends the file as cancelled, with no retry started.